Under Mono, two things go wrong while a preview runs. A preview is a long sub that keeps pumping messages. First, if the main form is closed from inside such a sub, the program does not end cleanly, because the preview's loop can swallow the message that should end it. Second, while a preview is running from an image button, the mouse does not reach the soft keys, so Stop cannot be pressed. Closing the main form should end the program even in the middle of a preview, and the soft keys should stay clickable during a long sub.

The main form's close goes straight through. When a sub such as a preview calls Close on the main form while it is still inside its own message-pumping loop, the close happens inside that nested loop. Under Mono, that inner loop then takes the message that should end the application's main loop, so the program does not quit the way it should. My fix is to override OnFormClosing for the main form only, and only when nothing has already cancelled the close. In that case I cancel this close, set a closeOnIdle flag, hide the form at once so the user sees it go, and hook Application.Idle. The idle handler unhooks itself and calls Close again. Because the flag is set, the second close passes straight through, and by then it runs from the outer loop. I prefer this to posting a message or using BeginInvoke, because Idle only fires once the pumping sub has returned and the queue is empty.

For the mouse problem, CEnhancedImageButton is a plain Control. While its click runs a long sub, mouse input apparently stays tied to it, and the soft keys never see clicks. Making it derive from Button, as the comment I'm adding says, should release the mouse properly. With that change, the OnTextChanged override that invalidates is probably no longer needed, since Button repaints when its text changes. I also stop calling base.OnPaint, so Button's own chrome is not drawn over my back colour, bitmap and text. I still need to check that AddEvents and the click wiring behave the same on a Button.

Tests should pin down three things. Clicking Stop during a repeating preview ends it without running the script again. Closing the main form after a preview or a save leaves the run finished. Closing from a quick set still ends the program.